When a stage file is loaded and saved again, roving and controlled parameters lose some of their fields. A roving value loses its CentralValue and RovingRadius, and a real-valued roving one also loses its RovingRadialFactor. A controlled level loses its ConvergenceValue, BaseMajorFactor, StepsToMajorFactor and BaseStepSize. Authors' settings disappear without warning. Every field read should be written back unchanged.

At present RandomizingProperty<T> declares only LowerBound and UpperBound, plus its generation frequency, as input fields. ControlledSimpleDoubleProperty declares only Min and Max beyond BaseValue. Serialization probably works from the DisplayInputField-marked properties, so any other key in the JSON is dropped on read and never comes back on write. The program does not act on these fields. The draw in RandomizingDoubleProperty uses only the bounds, and GetValue clamps BaseValue. So I only need to carry the fields through, not give them behaviour.

I will declare them as ordinary DisplayInputField properties. CentralValue and RovingRadius go on the generic base, with type T, so integer and real variants both get them. RovingRadialFactor goes on the double subclass only. The four step fields go on ControlledSimpleDoubleProperty. I would rather do this than keep a bag of unknown keys, because the fields are then typed and visible in the editor. The doc comments should say that the draw still ignores them. A test should deserialize JSON for RovingDigitCount, RovingInterDigitInterval and ControlledStimulusLevel, serialize it again, and check that each key it read comes back with an equal value.